The designer-generated forms still create and declare the selected-date text box with the old CTickerPlantTextBoxCaps control. That type has been superseded by CLorvaDexTextBoxCaps in the FennoRel library, and other caps text boxes and list boxes across the solution are moving to it. This form should use the current type as well, so the forms stay consistent and keep building.

In this designer file, InitializeComponent constructs m_TxtBoxSelectedDate as FennoRel.CTickerPlantTextBoxCaps, and the field is declared with the same type further down. The neighbouring controls stay on their CTickerPlant types, including the date picker, the apply and select-date buttons and the label. The sibling forms make the same swap for their date, heading and symbol-search text boxes, and in some places for list boxes to CLorvaDexListBox. So the intent is a rename of the caps text box class, not a behaviour change in this form.

I need to change both the constructor call and the field declaration. If they disagree, the designer file will not compile. I am not touching the other CTickerPlant controls, because only the text box type is being moved here. The property assignments further down and the event handlers in the code-behind probably keep working, but I still need to check that CLorvaDexTextBoxCaps exposes the same members they use. A useful check is that the form opens in the designer and the selected-date box still upper-cases input.